The comment above the volume-degraded case (case 13) in the failure-info switch is wrapped unevenly. Its first line runs much longer than the lines around it. It should be rewrapped to match the surrounding width so it reads cleanly, with the wording left unchanged.

In case 13 the code calls buildVolumeGroupFailureInfo with failureEntry.getVolDegraded(), FAILED_DRIVE and the string "degraded". The comment above it says the middle argument is FAILED_DRIVE for the degraded, failed and hot-spare cases and MISSING_DRIVE for the missing, partial and incomplete cases (200 to 202). It also says the string is the state word shown in the text. The content is fine, but the break is in an odd place. The first line carries "and MISSING_DRIVE for" past the normal width, and the last line holds only five words.

I only rebalance the line breaks. I move "and MISSING_DRIVE for the missing, partial and incomplete cases (200 to 202); the" onto the second line, which leaves "string is the state word shown in the text." as the third. The comment stays at three lines and every word is kept, so nothing else in the file needs to change. Behaviour is untouched, so no test is needed beyond the file still compiling.